The code no longer builds against the current pellaVo library. Popups such as the ticket-language selector and the searches popup still set their card kind to `gsEnum.CardKind.Unbound`, and the library now expects a different kind for these free-standing, non-data-bound cards. The popups need to compile again and open the same way they do today.

In this file, two handlers build popup cards and set `CardKind` before wiring events and calling into them. One is `cParametros_IdiomaTicket`, which picks the ticket language. The other is `cPopup_Busquedas`, restricted with `OnlyArticulos`. Both use `gsEnum.CardKind.Unbound`. Sibling files set up their popups the same way: caja, acciones, cambio de precio, tarifas, impuestos, deuda detail, the registration cards. They all move to `CardKind.Custom`, so it looks like the library's enum dropped or renamed `Unbound`, and `Custom` is the kind for cards that manage their own content. Other files also pick up renamed members, such as `ButtonKindEnum.Aceptar`/`Cancelar` and `gsEnum.GetCardCodeKind`. Those belong to the same library update, not to this file.

I'm swapping the enum value only. Caption, parent, initial value and handlers stay as they are. I'm not adding a compatibility alias, because the other call sites switch directly. It is worth checking that `Custom` still creates the layout without a bound data source. A quick manual check should open both popups and confirm that a language change and an article search still raise their handlers.